The test methods in PacketTests have names that begin with prefixes like "Job1_", "Job2_" and "Job5_". These prefixes don't say anything about what a test checks. They only reflect some earlier grouping of work, and several unrelated tests share "Job5_". Test runner output and failure reports should name the behaviour under test, not a bookkeeping label. Please rename the affected tests so each name plainly describes what it verifies. Test bodies and assertions must stay exactly as they are. Behaviour and coverage must not change.

The PacketTests class currently holds xUnit [Fact] methods named with a "JobN_" prefix. Examples are Job1_LoginAckGoesOutZippedAndComesBack, Job2_GameConfigIsCreatedOnceFromTheShippedFile, Job3_SynchroCombinationFindsTheMatchOrNone and Job4_GiftResultLogLineForEveryKindWithACase. There is also a cluster of Job5_ methods covering reward paths, PVP record rank text, tournament battle scoring, special stage resets and gift requests. Apart from the prefix, each method name already describes its behaviour well.

The prefix is noise. It doesn't help anyone reading runner output, and it wrongly suggests that the five Job5_ tests are related when they cover quite different areas. A reader scanning failures sees "Job5_" and learns nothing. Worse, they may assume a shared fixture or dependency that doesn't exist.

The fix is simply to drop the prefix and keep the rest of each name as is. I could instead regroup the tests, for example by splitting them into nested classes or separate files per area, or by using xUnit traits to keep a category. That would be a bigger structural change than the request calls for, and the existing suffixes are already specific enough to stand alone. Renaming in place keeps the change purely cosmetic.

I need to check that no two tests end up with the same name once the prefixes are gone. The Job5_ suffixes are all distinct from each other and from the other tests I'm renaming, so stripping the prefix creates no collision among them. Since I'm only seeing part of the file, I still need to look at the rest of PacketTests for any existing method that already carries one of the unprefixed names. Helpers such as WithFreshConfig keep their names; only the test methods change. The [Fact] attributes and every body, including the LoginAck construction, the MechaCard setup, the SortedDictionary of sync sums and the assertions, stay exactly as they are.

Nothing outside the file should depend on these method names unless some CI filter or script selects tests by name pattern, for example anything matching "Job5". That probably isn't the case, but a quick search of the repository for "Job1_" through "Job5_" is worthwhile before I finish. It would also catch any filter that needs updating.

No new test is needed, because the behaviour is unchanged. The check is that the suite still discovers and runs the same tests under their new names with identical results. That confirms nothing was dropped, such as a lost [Fact] attribute, and that no duplicate name crept in.